The dialog that opens when you act on another lord has no test coverage. It is reached from the rank list, from mail and from the alliance screens. Regressions slip by unnoticed: the wrong buttons can appear, the alliance tag can be missing from the name, or the player info can be fetched the wrong number of times. I want tests that drive the real dialog against the in-process realm and pin two cases. The first is an unaffiliated lord, who gets only info and mail. The second is a member of the player's own alliance when the player leads it, who also gets retitle, expel, reinforce and supply. This behaviour is core to social play.

The test file already drives UI against a RealmWorld, for example in the tournament rewards tests. Nothing there opens the PlayerOperate dialog, although several screens route through it. The dialog's contents depend on server state: it asks for the target's simple info, then builds a set of PlayerOperateFuncBtn children under objBtnParent according to the relationship between the two lords. Because the buttons appear asynchronously, any check has to wait until they exist.

I plan a new test class with two facts rather than a unit test of the button-selection logic. The rendered button labels are what players see, and the world harness already gives me a real connection and real request counting. I wait with w.Until on two conditions: the dialog is found, and objBtnParent has the expected child count. Waiting on the count instead of a fixed frame delay avoids racing the info response. Label comparisons go through DI18n.T so the tests do not depend on locale text. In the first case, Berta is in camp E with no alliance. I expect exactly player_info and mail, the plain name "Berta", and exactly one H_GET_PLAYER_SIMPLE_INFO request. That count guards against duplicate fetches when the dialog opens.

In the second case I set up state under w.State.Lock. Both lords get level 10, presumably enough to create or join an alliance, and I give my lord gold for creation. He creates "Oak Guard" with tag OAK, enrollment is opened, and Berta applies, asserting that Apply succeeds so she joins directly. The expected name is "[OAK]Berta". The expected buttons in order are info, mail, change_rank, kick_off_alliance, reinforcement and transport. Order matters because GetComponentsInChildren follows hierarchy order, which is the display order.

Both tests close the dialog and run some frames afterwards so that teardown does not leak a dialog into the next test. No production code changes; if a test fails, that points at the dialog itself. It still needs a look whether the camp choice affects the button set. I keep the camps as they are since the setup works with them.